When a country war is in its king phase (status "3") or its ended phase (status "2"), the arena interface opens the matching CountryWar screen. The arena's own loading state is never marked finished on these paths, so loading can appear stuck. Both paths should complete loading the way the normal flow does.

The ArenaInterface callback branches on ret.CurrentStatus. For "3" it creates the CountryWar/CountryKing layer, and for "2" it creates CountryWar/CountryEndInfo. Neither branch tells UISystem that this gameObject has finished loading. The "1" branch, and probably the normal arena path, report completion elsewhere. So when the war is in the king or end phase, the loading state tied to the arena object is never cleared. The player probably sees a loading indicator that hangs, or input stays blocked behind the new layer.

The fix is to call UISystem.Instance.OnLoadOK(gameObject) in both branches before CreateLayer, so the arena's load completes before the next screen opens. I keep the call inside each branch rather than moving it above the status check. The "1" path and the message-box fallback have their own flow, and I don't want to change how they finish loading. A test should confirm that with status "2" or "3", the loading state clears and the correct layer appears.